The benefit accrual calculator still refers to the shared accrual constants and the shared connection object by their old NORVALIX names. The rest of the application now uses the BQHR-prefixed shared modules, so this class no longer lines up with them and the project does not build cleanly. Bring the calculator in line with the new naming. Accrued benefit figures must stay exactly as they are today: the week-based periods, the conversion of earn units into hours, and the Access versus SQL Server date handling in the start-date query.

In this class the week-based period branches take a day count from DateDiff and divide it by the shared Week constant. The unit conversion at the end multiplies the accrued amount by Hours. Except in the hours case, it also multiplies by Day, and then by Week, Month or Year depending on EarnUnits, with 0 meaning hours through 4 meaning years. Before that conversion the shared Day value is temporarily set to the employee's standard hours from GetStndrdHrsPerDay, and it is set back to 8 afterwards. Further down, the query that finds applicable rows chooses between a #date# literal for "JET" and a quoted date for "SQL", based on the provider string on the shared connection object. Every one of these reads goes through NORVALIXBenefitAccruedConstants or NORVALIXConnectionObject.sNORVALIXProvider.

The need comes from the rename happening across the project. New code such as the datafile creation class refers to BQHRConnectionObject and clsBQHRRegistry. The shared modules are therefore now meant to be reached under the BQHR prefix. This class is one of the consumers that still uses the old identifiers, so I need to point it at BQHRBenefitAccruedConstants and at BQHRConnectionObject.sBQHRProvider. The provider field itself carries the prefix as well, so renaming only the module would not be enough.

I could also add an Imports alias, or keep a thin old-named module that forwards to the new one. That would leave this file untouched. I prefer to rewrite the references directly. A forwarding module keeps two names for the same mutable state, and the Day value is written here and read elsewhere. Two names for it would make it harder to see who changes what. A straight rename keeps one obvious owner and leaves nothing stale to remove later.

The edge cases are all about not changing behaviour by accident. The temporary assignment of Day and its reset to 8 must stay in the same order around the Select Case. Only the module name changes; the assignment and the reset themselves stay as they are. The FormatNumber and CType rounding to two decimals stays as is. An EarnUnits value outside 0 to 4 still leaves the result at 0. The provider comparison keeps its ToUpper call and its "JET" and "SQL" literals. Both occurrences of the weeks branch need the rename: one uses pDateAsof and the other pDateAsOf. I should also confirm that the renamed constants module probably holds the same values for Hours, Week, Month and Year, and that Day is still writable. If any value moved during the rename, accruals would shift silently even though everything compiles.

Beyond this file, I still need to search the whole project for any remaining NORVALIX identifiers. That covers other calculators, forms and report code that touch the constants or the provider string. Every use has to move together, or the build will stay broken somewhere else. Registry keys and user-facing strings are a separate matter, and I leave them alone here.

A test should hold a known accrual input fixed and check the result before and after. It should cover each EarnUnits case from 0 through 4, including the days case, where the employee's standard hours replace the default. It should also confirm that the shared Day value reads 8 again once the calculation returns. A week-based period should be covered both before and after the period end date. Finally, the generated start-date SQL should be checked for both the "JET" and "SQL" providers, so the date literal form is pinned down.